Icons in the code-built pages (close day, ticket history, payment, settings and others) are set with raw Font Awesome codepoint escapes such as "\uF061" scattered across files. Nobody can tell which icon is meant without a lookup, and the same glyph is retyped in many places, which invites typos. Icon references should be readable by name and defined in one place. Every screen should look exactly as it does today.

Right now CloseDayPage builds its labels and FontImageSource buttons in C#. It assigns glyphs as literal strings: "\uF061" for the arrow, "\uF002" on the search button, "\uF071" on the error header and "\uF023" for the lock icon. Each is paired with FontFamily "FontAwesomeSolid". The same codepoints recur in the ticket history, payment and settings pages. Examples are the warning triangle, the ticket "\uF3FF" and the money bill "\uF53A". Nothing in the code says what these are, so a wrong digit would quietly render the wrong icon or a blank box.

I'll introduce a static class of named string constants in a LoteriasApp.Fonts namespace. Each page then refers to names like ArrowRight, Search, ExclamationTriangle and Lock instead of escapes, and gets a using for that namespace. Constants, rather than a resource dictionary lookup, keep compile-time checking. They also work inside Setter values, such as the payment result triggers. I'm leaving FontFamily as the repeated "FontAwesomeSolid" string to keep the change narrow. The key check is that every constant holds exactly the codepoint it replaces, so visuals don't change. A test comparing each constant to its expected escape would pin that down.